In PatchApplierProcess.PatchAsync, the local holding the destination file's name is called sourceName. The variable built from it for the temp file has a name that misdescribes it too. Anyone reading the patch flow can confuse source and destination. The names should say what they hold, with no change in behaviour.

PatchAsync takes Path.GetFileName(destinationPath) and stores it in a variable named sourceName. It then appends ".temp" into sourceNameWithExtension and combines that with AppData.LauncherConfig.TempFolder to get temporaryPath. The values are right, but the names point at the source file. That is misleading, because sourcePath is a separate parameter passed to the PatchApplierProcess constructor. I'll rename them to destinationName and temporaryName so the names match what they hold. I'm not changing how the temp path is derived. The existing comment already says that destinations with the same file name in different folders share one temporary path, and that comment stays accurate.

This is a pure local rename with no effect outside the method, so no callers need to change. I'm doing similar clarity renames elsewhere: checkResult, i, x and invalidRA3Dir. No new test is needed. Any existing check should still find temporaryPath equal to TempFolder combined with the destination file name plus ".temp".